The record picker dialog opened by Pick is too cramped. On some queries the grid columns come up truncated or poorly sized when the dialog first appears, so users cannot read entire values without dragging column borders or resizing the window. The picker should open wider, and its columns should fit their contents as soon as the dialog is shown.

Pick builds a PickRecord form at 700 by 400, fills its grid from the DataTable returned by ByAppConfig.GetTable, and sets AutoSizeColumnsMode to AllCells before binding the DataSource. In practice the sizing that AllCells computes doesn't always hold when the form actually appears. The grid is bound while the form isn't visible yet, and layout or handle creation afterwards probably leaves the columns at the wrong widths. The 700-pixel window also simply doesn't fit multi-column result sets.

My fix has two parts. I'll widen the default size to 900 by 400. I'll also hook the form's Shown event to call Grid.AutoResizeColumns, so sizing runs once more after the grid is visible and has its final bounds. I prefer Shown to Load because Shown fires when the form is first displayed. Auto-sizing once at that point seems better than turning AllCells off and setting widths by hand, since I keep the existing mode and only force one pass when it counts.

One edge case remains: very wide content can still overflow 900 pixels, and the grid will then scroll horizontally. To test it, open the picker on a wide query and check that the columns fit their contents right away, and that double-click and the buttons still return the selected key.